Item's sprite loading builds its resource path and its "no sprites loaded" message through the Boo runtime's string-addition helper. That keeps a dependency on the Boo runtime library for plain string work. Use ordinary C# string concatenation and drop that dependency, with no change in behaviour.

Today, when `SpriteCatalogue` has no entry for `spriteName`, Item calls `Resources.LoadAll<Sprite>` with a path built by `RuntimeServices.op_Addition("Items/", spriteName)`. It caches the first sprite if any came back. Otherwise it prints "No sprites loaded! Items/" plus the name through the same helper and caches null. Those two calls are the only reason the file imports `Boo.Lang.Runtime`. Both operands are strings, so `"Items/" + spriteName` gives the same path and message. I'll switch to that and remove the using directive.

The same pattern runs through the spell classes and InventoryItem, so I'm taking them together. The goal is to drop the runtime import file by file wherever it only served concatenation or type equality. A null `spriteName` still concatenates cleanly in C#. Whether the helper treated null the same way is worth a quick check. A test should pin down that a known sprite name still loads and caches its first sprite, and that a missing name still caches null and prints the same message text.